The patch/loading screen breaks because it is built with no tip prefabs at all, and its tip carousel needs at least one entry. The screen should come up with one blank tip, since the real tips are art content, so the screen works without them.

Right now the host setup wires up the screen's labels and then gives _screen._appPatchPrefabs an empty GameObject array, just as it does for _offObject. The tip carousel probably indexes into or cycles through _appPatchPrefabs, so an empty array is the likely cause of the failure. I don't want to add guards inside the screen's carousel logic. The tips are art, so the cleaner route is to supply one placeholder prefab through EngineHost.CreatePrefab("Prefabs/AppPatch/Tip", "Tip"). That satisfies the "at least one" need without touching screen code, and a short comment will explain the reason.

I still need to check that CreatePrefab gives back a GameObject the carousel can instantiate under _prefabsParent. That parent is assigned after this point, and the carousel will probably only use the prefab later. I also need to check whether the carousel expects child components on the tip. _offObject stays empty. A test should build the screen, confirm the array holds exactly one non-null prefab, and run the tip carousel without an exception.